Several tests in the suite should no longer be part of it. In the tools tests these are the check that ValvadorMetrics forwards events to the Flurry module and the check that UpdateAvailablePopup appears only for a newer required client version. Related tests elsewhere should go too: row hopping, paid continues, the planet map flow, and the in-app purchase provider. I want the suite trimmed to the tests we keep. It must still build cleanly with no leftover imports, and the descriptions and helpers that other tests share should still be accurate.

Today this tools test class has three facts in the region I'm editing. ValvadorMetrics_SendsEventsThroughTheFlurryModule logs two events and reads KHD.FlurryAnalytics.Instance.RecordedEvents. It also checks that the MetricsManager is parented under the metrics object. UpdateAvailablePopup_ShowsOnlyForANewerRequiredVersion sets static_requiredClientVersion to 1.0.10, 1.0.5 and 0.9.9 and checks ReadyToDisplayMessage. Between them sits MoonbugLogHandler_CarriesAFailedBundleLoadToMoonBug, which carries a failed bundle load through to a MoonBug entry. I'm removing the first two and leaving the MoonBug test exactly as it is, including the Fact attribute that precedes it.

Only the metrics test uses Dictionary and List, so once it is gone the System.Collections.Generic import serves nothing here. The MoonBug test reads MoonBug.Entries through indexing and Count without naming a generic type. I'll drop that import rather than leave it dangling. The System, System.IO, bundle manager and UnityEngine imports probably stay in use by the rest of the class, but that's worth a quick compile check rather than an assumption.

The same pruning reaches other test classes, and those need more than deletion. RunTests2 loses its hopping and checkpoint-continue tests, so its summary should stop promising jumping and the finish. PlanetMapTests loses every instance test. It keeps only Fill and the prefab registration that other tests use to load the map with the level tree, so it becomes a static helper class. Its constructor state and the imports only the removed tests needed go with it. StoreTests drops the IAPProvider test and the store namespaces only that test used. After this, the checks that matter are that the whole test project builds without unused-import noise and that the remaining tests, the MoonBug one here especially, run unchanged.